The task web part misbehaves in three ways. Web objects opened under elevated privileges and cached for row validation are already closed when the code uses them, so later lookups fail or act on disposed objects. When results go over the page size, trimming the surplus rows can skip rows or fail instead of keeping the first page. Assignment actor names that contain a backslash, such as domain accounts, produce broken task-entry script on the client. I want the cached webs to stay usable for the whole request and be released afterwards, paging to keep exactly one page of rows, and actor names to reach the script intact.

Inside the elevated delegate, the lookup wraps the SiteWebPair from SVCoreUtility.GetSiteWebPair in a using block, but it hands objPair.Web out as objReturn, which is probably what goes into objImpersonatedCache. When the using block ends the pair is disposed, so every caller, and every later cache hit, gets a web whose site has been closed. I won't reopen the web on each call, because that would make the cache pointless. Instead I'll keep each pair in a list on the control and dispose all of them in a Page_Unload handler, then clear both the list and the cache so nothing stale carries over. I still need to check that Page_Unload is actually hooked up, either through auto event wireup or by an explicit registration where the other page handlers are attached.

The trimming loop calls dt.Rows[_pageSize + index].Delete() while index grows. Depending on row state, Delete either drops the row outright, which shifts later rows down so every other one is skipped and the index can run past the end, or only marks it, which leaves it in Rows. In both cases the arithmetic is unreliable. Deleting dt.DefaultView[_pageSize] on each pass always removes the first row past the page, because the view hides rows that are already deleted. It also follows any sort on the view, which is probably the order the grid shows. AcceptChanges afterwards stays as it is.

The task-entry script escapes single quotes in AssignmentActor but not backslashes, so a value like DOMAIN\user turns into an escape sequence inside the JavaScript string. I'll escape backslashes first, then quotes, because the other order would double the backslashes that the quote escaping adds. Tests should check a backslash actor name, trimming to exactly _pageSize rows on more than one page's worth of data, and that cached webs are usable during the request and released at unload.